Several frame and configuration features misbehave. A Word or Dword variable marked big-endian comes out with its bytes in little-endian order on a little-endian host, so 7 as a Word reads 07 00. Auto-increment and auto-decrement variables do not step by one from the value they last sent each time the frame is rebuilt. Loading a configuration file with broken XML still reports success. All three should behave as named, and the tests should cover them.

The variable code calls BitConverter, which returns bytes in machine order, and reverses them only when the endianness is littleEndia. On a little-endian host this means bigEndian output is little-endian and the reverse is also true. The existing comment even says so. I will reverse only when the host order is not the chosen order, so the result no longer depends on the host. The CRC16 checksum paths use the same test and need the same fix. For the counters, the value should be the first byte of the last output plus one, or minus one for decrement, starting from zero when nothing has been output yet. On the configuration side, Load(filename) throws away the bool from Load(reader) and returns true, so it must return that result.

In the frame test I will append a Word Length variable that covers items 0 and 2 and an AutoIncreasement variable. Then I call UpdateValue twice. The first view should end 00 04 01 and the second 00 04 02. This pins down big-endian Word layout, probably the default endianness, and one step per rebuild. The earlier bytes, including checksum 4F, should stay as they were. The configuration test should also check that a truncated XML file makes Load return false.